The bath-processing loops in dlgBath skip the last trace of a file whose length is an exact multiple of the trace record size, so the final trace never gets read or copied. Every complete trace should be processed, including the one that ends exactly at end of file. Incomplete trailing records should still be skipped.

Both loops in dlgBath compute a 1-based FileGet offset m for each trace record. A record is (Long08 + 4) * 4 bytes. A record starting at m covers bytes m through m + size - 1, so it fits when that last byte is no greater than LOF. The current guard exits when m + size > LOF. That also fires when m + size - 1 equals LOF, which is exactly the case of a full record ending at end of file. The fix is to subtract 1 in both guards so the comparison uses the last byte the record occupies. I prefer this to changing how m is computed, because the offset formula is shared with the copy loop and is documented in comments.

The same guard appears in many other dialogs, so they all need the same correction to stay consistent. Some buffers declared as New Single(n) hold n + 1 elements, so a FileGet into them reads 4 extra bytes. I should probably check that srcffdata here is sized to Long08 + 4 elements and not one more. A test should cover three files: one with exactly N full records, which should process all N; one with N records plus a few trailing bytes, which should still process N; and an empty file, which should process none.